The terminal service carries its own copy of the theme-colour handler, which duplicates what the console service already does when the theme changes. The terminal page should get its colours the same way as the console, from one shared implementation, so the two cannot drift apart.

Today TerminalService implements ITerminalService directly and has its own ThemeChangedHandler. That handler casts obj to ChromiumWebBrowser and queues themeChanged with the foreground, background and cursor colours, then themeScrollChanged with the scroll colour, both through ExecuteScriptAsyncWhenPageLoaded. The doc comment only says that callTerminal types the command into the hidden console and does not point at ConsoleService.ThemeChangedHandler, but I am treating that as the same logic. Keeping two copies means a fix to one is easily missed in the other. Rather than wrapping or delegating to a ConsoleService instance, I make TerminalService derive from ConsoleService and drop the local method, so it inherits the handler and still satisfies ITerminalService.

Before relying on that, I need to check a few things. ConsoleService's handler must be public with the same signature, so it still satisfies the interface member. Its constructor must be usable from the subclass. Nothing it does should break a terminal page. DI registration probably needs a look too.

A test should confirm that a theme change on a terminal browser still calls both page scripts with the colours in the same order.